The mail menu code refers to two button click IDs, 222 and 224, as bare numbers in several places. 222 is where the message-body line buttons start and where the clear-down loop begins, and 224 is the bar deleted after a username, subject or new-line entry. Every other menu button already has a name, so these numbers are easy to miss or get out of step when the button layout changes. They should be referred to by name like the rest, and the buttons shown, cleared and deleted should behave exactly as they do now.

Right now the compose handler starts `CurZ` at 222 as the click ID for the body line buttons it creates. The two message-view branches do the same with `CurZ2`. The menu redraw clears IDs from 222 down to 212 before drawing again. Separately, the click handlers for `MNU_BTN_TOUSR`, `MNU_BTN_SUBJE` and `MNU_BTN_ADDLI` each delete button 224 before acting on the entered text. That is probably a name or input error bar left over from an earlier attempt. Apart from the loop's lower bound of 212, these are the only bare click IDs in this area. Everything else goes through named `MNU_` constants, so anyone moving buttons around has to know to hunt for the literals too.

I'll introduce two named byte constants next to the other menu IDs: `MNU_BTN_LOWEST` for 222 and `MNU_BAR_NMERR` for 224. I'll use them at every one of these sites. They must be declared as `const byte` with exactly those values. A byte type lets `byte CurZ = ...` and the byte loop counter compile without casts. The exact values keep the IDs sent to InSim unchanged, so this is a pure readability change with no behaviour difference.

I'm deliberately leaving the loop's lower bound of 212 and the starting `CurY` of 67 as they are. Naming 212 would mean pinning down what it represents, and it's tied to how many lines a message may have: the new-line handler refuses at `LineCount >= 10`. I'd rather not guess at that relationship in the same step. I still need to search the file for any other 222 or 224 used as a click ID, for example where the error bar is created. That spot should use the same constant, or a later change to the value would silently break the delete. I also need to check that neither name collides with an existing constant.

A check should confirm that the compose screen still numbers its line buttons from the same ID. Reopening or switching menus should still wipe the previous body lines. A bad username, followed by a corrected one, should still remove the error bar. Viewing a received or sent message should lay out its lines the same way as before.